The alternate fire mode of this projectile weapon misbehaves in two ways. The explosion lands at the wrong spot instead of under the cursor at the gun's level. It also plays the primary fire sound instead of its own. Alt fire should target where the player points and should sound distinct.

In the else branch of the alt-fire path, the code passes mousePos straight to Camera.main.ScreenToWorldPoint. The z of a screen-space mouse position is normally zero, so the resulting point sits at the camera's position rather than out in the scene. The explosion target therefore ends up near the camera, not at the cursor on the playfield. The camera looks down from above, so the distance I want is the camera's height over the gun: Camera.main.transform.position.y minus transform.position.y. I set mousePos.z to that before converting, which puts the point at the gun's level. A raycast against the ground is the other option, but it adds a dependency on colliders, and the gun plane is what matters for aiming.

Further down, the same alt-fire block sets actualDamage to altDamage but calls ChangePitch and Play with primaryFireString. That looks like copied code, so both calls should use altFireString, and that sound has to be set up in the audio manager. To test, I would check that worldPos, which is already logged, has a y equal to the gun's y and an x and z matching the cursor, and that the alt sound plays.